The unit script tool's save writes to a relative "Assets/Resources/GameData" path, so it only works when the working directory is the project root. Saving should target the project's Resources folder regardless. Units without a localized name yet should show a readable name in the list.

Right now UTScene saves UnitScriptList.xml with a hard-coded relative path, "Assets/Resources/GameData/UnitScriptList.xml". That resolves against the process working directory, not the project, so it breaks whenever the tool runs from anywhere else. The achievement tool and the SD tool controller panel have the same pattern. I'll build the path from Application.dataPath plus "/Resources/..." in each of them. I'm keeping the filenames and folder layout the same. I'm not switching to something editor-only like AssetDatabase, because these are runtime MonoBehaviours. Other save sites may need the same fix and still need a check.

When a unit is added, _unitName comes from ScriptManager.Instance.GetText(unitIndexName, false). For a new unit that has no text entry yet, that can probably return null, and the list then shows a blank or breaks. If the name is null, I'll fall back to unitIndexName. An empty string is not treated as missing. A test should cover a unit with no text entry getting its index name, and a save writing to the dataPath location.